The `PrizeType` enum members are spelled several different ways across the client: `ePrize_Rune`, `PRIZE_EQUIP_CHIP` alongside `PRIZE_EQUIPCHIP`, `PT_Guardian`, `PRIZE_ITEM`. That makes call sites hard to read and easy to get wrong, and near-duplicate spellings invite confusion. We want one consistent naming scheme for prize types, and call sites updated to match. The rune get-way window and its top rune icon must still build, and must keep showing and counting runes exactly as they do today.

In the rune get-way code, every reference to a rune prize uses `PrizeType.ePrize_Rune`. `RuneGetWayProxy` uses it in three places: it builds a `RewardStruct` when a rune is picked through `_runeId` or `_selectRuneId`, and it passes it to `matProxyList[i].SetData` for each cost material, while `TopRuneProxy.SetData` uses it to look up the icon through `RefUniformItem.GetItemIconID`. The behaviour is fine. The problem is only that the prize-type names across the project follow no single convention. Other windows use `PRIZE_CARD_CHIP`, `PRIZE_EQUIPCHIP` and `PT_Guardian`.

The enum is moving to PascalCase member names such as `Rune`, `Card`, `Equip`, `Equipchip` and `Guardian`. So here I only swap `ePrize_Rune` for `PrizeType.Rune` and change nothing else. I could keep the old member names as aliases to avoid touching call sites, but aliases would keep both spellings alive, which is the mess we are trying to remove. Renaming at every use means the compiler will flag any call site that gets missed. The underlying values should stay the same, so serialized or table-driven prize types keep mapping correctly. I still need to confirm the rename keeps each numeric value.

Other files need the same sweep: `BagMergeWindow`, `EquipAccessWindow`, `GuardianTrainProxy`, `TDSelectDiffcultWindow` and others. The message-type names in `WinMsgType` are being normalised alongside. A check that the project compiles matters most here. Beyond that, a test should pin that a rune reward still resolves to the same icon id and the same rune count as before.